The report totals (monthly and yearly miscellaneous-expense sums, plus the other report amounts) are still forced through an extra numeric conversion instead of coming back in the value column's own type. Callers should get amounts exactly as stored, with one consistent type across all reports.

Right now the miscellaneous-expense query multiplies both aggregates, mtitulo and atitulo, by 1.0. The doc comment on ConsultarRelatorio says why: so that whole and fractional amounts come back as one type. The same trick appears in the lancamento totals and in the order revenue/expense subqueries. If the value columns are already a fixed decimal type, which is probably the case, SUM already yields a single type. Multiplying by the literal 1.0 then most likely just changes the precision/scale or the client type, so callers see widened or differently typed amounts. I would rather drop the multiplication everywhere than add explicit CASTs. Then the result follows the column definition, and the comment loses its reason to exist, so it goes too.

Edge cases: the CASE branch ELSE 0 is an integer literal. Type precedence should still make the SUM decimal, but that needs checking, as does ISNULL(..., 0) in the other queries, which should take the first argument's type. A test should pin down that mtitulo and atitulo come back as decimal with their cents intact. It should also check that a group with nothing in the current month gives 0 for mtitulo while atitulo still sums the year.